When a picture with partial transparency, such as a background-removed webcam photo at half opacity, goes through the Skia rendering path, it does not blend properly with what lies beneath it. A half-transparent white over black should come out mid-grey. Translucent pixels need to composite correctly so prints look right.

Today the GDI+ bitmap is converted to an SKBitmap by copying its pixel buffer byte for byte into an SKImageInfo declared as Bgra8888 with SKAlphaType.Premul. The GDI+ buffer holds unpremultiplied ARGB, so declaring it premultiplied is simply wrong. A pixel like ARGB(128,255,255,255) is read as premultiplied, which means its colour channels exceed its alpha. Skia then adds full white over the backdrop, when it should add only half. The existing comment even says that no alpha conversion happens. Fully opaque pixels look the same either way, so only images with transparent or translucent pixels show the fault.

I could premultiply each pixel myself during the copy. It is simpler to keep the raw copy and declare SKAlphaType.Unpremul, so Skia converts the alpha when it draws. I will update the comment to match. A test should render black under a half-white photo through RenderWithSkia and check that the green channel lands near mid-grey, around 108 to 148.